Several small faults in the IFTMIN template/condition code cause hangs or wrong output. An IF condition that still contains "AND " or "OR " after nothing more can be reduced keeps the evaluator looping forever. A right-aligned width like "[>5]" is not parsed correctly. $ff_pos_volume and $ff_spmt_volume print oddly for larger volumes: a 30x20x10 parcel should give "6000.0000". Numeric character references written with leading zeros, such as "&#065;", can stall the decoding loop. All four should behave sensibly, since any one of them can freeze label generation or corrupt a label.

In parse_if, a do/while loop repeatedly substitutes "TRUE AND TRUE", "FALSE OR FALSE" and the other pairs, collapses double spaces, and repeats while "AND " or "OR " is still in zzeile. If the line holds an operator next to something that is neither TRUE nor FALSE, no substitution applies and the condition stays true forever. I will keep a copy of the string from the start of each pass in a local, vorher, and also require that the pass changed something, compared with ciw. When a pass is a no-op, the loop ends. The existing rule then applies: anything that is not exactly "TRUE" after trimming is false. That seems the right outcome for a malformed condition, and it is simpler than trying to find out which tokens are unknown.

In the width branch that checks Pos(">", hsstr) > 0, the code strips "<" and then calls stringtoint. The ">" is still in the string, so the width comes out wrong. The fix is to strip ">" instead, matching the condition that was tested. The "<" branch nearby is probably already correct, and the existing test "$ff_cse_name1[<5]|" covers it.

For FF_SPMT_VOLUME and FF_POS_VOLUME, FloatToStrF is called with ffFixed, precision 3 and 4 digits. With a precision of 3, a value with more integer digits than that probably falls back to scientific notation, so 6000 does not print as fixed-point. I will raise the precision to 12 in both places and keep 4 digits, so ordinary parcel volumes print as "6000.0000". I only touch these two volume placeholders. Other FloatToStrF calls in the file may deserve a look later.

In the entity decoder, when b > 10 the code replaces "&#" + Convert.ToString(b) + ";". If the source text was "&#065;", the rebuilt "&#65;" is not found. The "&#" then stays in place, and the surrounding loop, which the comment warns about, finds it again without end. Replacing using r4 matches the text exactly as it appeared, because r4 is probably the digit text that was parsed into b. I still need to confirm that r4 is the raw digit text and not something trimmed or normalised. The b ≤ 10 path is unchanged.

For tests, the label fixture gains ff_pos_dimension "30x20x10", and an inline case asserts that "$ff_pos_volume" gives "6000.0000". That pins down the precision fix, assuming the volume comes from the dimension. More tests are worth adding: an IF line with a stray "AND " that must finish and evaluate to false, a "[>n]" width case, and an "&#0nn;" entity that decodes correctly and does not hang.